The ReferralHypertensionScreen property on this model does not send change notifications when it is set, unlike the properties around it. Bound UI and anything watching for edits therefore miss changes to this referral. Setting it should notify like every other field.

Right now the ReferralHypertensionScreen setter writes straight to _referralHypertensionScreen, swapping a null for a fresh SnomedCode. Its neighbours, such as BriefInterventionPhysicalActivityBPNotes and ReferHealthWalksBP, go through SetField, which probably compares the old and new values and raises property-changed. Because this one skips that, assigning a new code raises nothing, so views and any dirty tracking built on the notification go stale. It looks like an oversight rather than a deliberate choice.

The fix is to route the assignment through SetField and keep the null substitution. The coalescing has to happen before SetField sees the value, so that a null is still never stored. One edge case is setting null: it still creates a new SnomedCode, and whether SetField then treats it as a change depends on how SnomedCode compares for equality, which I should check. A test should subscribe to PropertyChanged and assert it fires once with "ReferralHypertensionScreen" when a different code is assigned, and that assigning null leaves a non-null SnomedCode.